The shared-variable dynamic open node still takes its XML namespace from the generic ElementInfo.Namespace. It should write and read its element under the DataComms node namespace, so that saved documents carrying the node resolve to it consistently with the other DataComms nodes.

Right now SharedVariableDynamicOpen builds its XmlElementName from ElementName and ElementInfo.Namespace, and its XmlParserFactoryMethod attribute is registered with the same pair. The sibling nodes (the background open, open-and-verify and close variants) are moving to the DataComms namespace schema's parsable namespace name. If this one stays behind, the group ends up split across namespaces, and it becomes hard to reason about which parser handles which element. So I point both the property and the attribute at DataCommsNamespaceSchema.ParsableNamespaceName and add the using for NationalInstruments.Restricted.DataComms.DataTypes.

The one hard rule is that the serialize side and the parse side must change together. If XmlElementName and the factory attribute disagree, a saved node will not load back into this type. I am not adding any fallback for the old namespace here. Whether existing files written under ElementInfo.Namespace still open probably depends on mapping done elsewhere, and I still need to check that. A test should save a SharedVariableDynamicOpen and reload it, and should check that the element's namespace is the parsable DataComms name.